The project has many source files whose using directives point at namespaces that no longer exist or are never used. Examples are oTool.oTool, oComponent.oComponent, EXControl, Veltetec.FaceRecognition.FaceDetection and Veltetec.Yolo. These cause build errors and warnings and clutter the headers. They should be cleaned up so the project builds cleanly against the namespaces it really uses.

This file imports several namespaces it probably no longer needs: oTool.oTool, oComponent.oComponent, EXControl, Veltetec.FaceRecognition.FaceDetection and Veltetec.Yolo. Those doubled names such as oTool.oTool look wrong next to the Veltetec.oTool import the file already has, so they likely resolve to nothing or trigger unresolved-namespace errors. The same pattern runs through many other files, so I am doing this as one sweep across the project rather than file by file.

I will only remove directives, except where TheUpperToolbar becomes using static. The types the file uses should still come from the remaining imports like Veltetec.oTool, OpenCvSharp, AForge and Newtonsoft. Elsewhere, TheUpperToolbar is imported as a namespace in some files, and those spots become using static. That suggests it is a type, not a namespace. Before dropping each import I need to confirm nothing in the file still depends on it, for example a face detector or Yolo type. The test is simply a clean build with no new errors or ambiguous-reference clashes, and unchanged behaviour at runtime.